The T4 utility's main form still hosts its own local copy of the UseTimeLimited control, while the rest of the form is moving to the shared one in ControlUtility_T105_T106. The form should host the shared control, so every product uses the same control and the form's code and designer refer to one type.

Today InitializeComponent creates a ControlUtility_T4.Controls.UseTimeLimited, and the field is declared as Controls.UseTimeLimited, which resolves to the same local type from inside namespace ControlUtility_T4. The code-behind is switching its using directive to an alias for ControlUtility_T105_T106.Controls.UseTimeLimited. The new constructor that takes an ICommProtocol sets ReadParameterDelegate, CommandExecuteDelegate, ReadByteArrayDelegate and WriteByteArrayDelegate on useTimeLimited. A using alias only applies to the file it is written in, so the designer partial would still build the old type, and the two halves would disagree.

I will fully qualify the type in both the constructor call and the field declaration rather than adding an alias. The designer regenerates this file and may drop hand-added usings, but it keeps a qualified name. I still need to check three things. The project must reference the T105_T106 assembly. The shared control must expose those four delegate properties. The layout properties that InitializeComponent sets on useTimeLimited must still exist on the shared control. A test should build MainFormV1 with a protocol and confirm that useTimeLimited is the shared type and that all four delegates are set.